The public-channel tests carry their own private copies of helpers the test project already shares: making a unique name, signing up a member and reading its user id, marking a record audited, reading a number from the database, and building a posted form. These copies can quietly drift from the shared ones, and they make the class longer than it needs to be. I want this test class to use the common test helpers instead, keeping the "pc" name prefix, so every scenario behaves and asserts exactly as it does today.

Right now PublicChannels defines its own static helpers. Unique returns "pc" followed by the first 12 characters of a new Guid in "N" format. Member opens a new Browser, signs up a member under a unique name, reads the U_ID cookie for the site and returns the browser together with the id and name through out parameters. Audit adds an EAuditing row with A_IsAudited set to true for a given table and id. Scalar runs DbPublic.ExecuteScalar and converts the result to Int64. The keyword test also builds its posted form by hand as a Dictionary<string, string>, which is the only reason System.Collections.Generic is imported.

The problem is duplication. The project already has a shared helper class in the Tests namespace and a member sign-up helper on Browser that take a name prefix, and other test classes probably depend on them. Keeping private copies here means any fix to sign-up, auditing or number reading has to be made twice, or is made once and this class silently keeps the old behaviour. Only this file changes, so the shared helpers must already provide everything I am about to call.

My plan is to import the shared class with a static using, so calls such as Unique("pc"), Number(...), Audit(...) and Form(...) read almost like the local versions did, and to call Browser.Member("pc", out long uid, out string name) wherever Member was used. Passing "pc" keeps the generated names in the same family as before, which is useful when looking for leftover rows in the database. Declaring the out variables inline removes the separate "long uid; string name;" lines. In OrderOnAnOffer the buyer's name was never read, so a discard fits there better than a variable nobody uses. I am keeping Code local: it sets the VNum cookie that the news comment endpoint checks, and it looks specific to these tests, not a general helper.

Before relying on them I still need to check that the shared versions behave like the local ones. Number has to return a long built from ExecuteScalar, so that Assert.Equal(8, ...), Assert.Equal(3, ...) and the count(*) comparison still compare numbers and not boxed objects of differing types. Audit has to set A_IsAudited to true, or the buyer-side listings in BuyersFindServiceSeekersAndBrandsTheirCategory will not show the member. Browser.Member has to leave the returned browser signed in and give back the same U_ID the site assigned; the comment and charged-news tests use that browser directly. Form has to produce the same field name and value the Dictionary did for keyword/list.aspx.

Once the Dictionary goes there is nothing left from System.Collections.Generic, so that using can go. System stays, because Guid and Convert are no longer used but DateTime and Uri still are, and the Offer and News helpers in the same class stay unchanged apart from what they call.

No new test is needed. The existing facts are the check: every scenario should still pass with the same assertions, including the charged-news balances (3 left after spending 5 of 8), the keyword search count rising from 7 to 8, and two order messages for the new order code. If any of them changes outcome, it points to a difference between the shared helpers and the private ones that needs looking into before going further.